The linear models test class has no documentation, so its purpose is unclear. The using directives are also out of order, with the `Application` alias placed before the namespace imports. The file should explain what the tests cover and keep imports in a consistent order, which makes it easier to read and maintain.

`LinearModelsTests` derives from `TemporaryFolderTests` and works against a fixed `Fitness` dataset path. Nothing in the class states what it covers: the linear models task, numbered 006, run the way a host runs it on the task framework. A short summary comment on the class closes that gap. I am keeping it to one sentence rather than documenting each test, because the test names should carry the detail.

The alias `using Application = GARRETRA.EG.Scripting.Application;` sits above the ordinary namespace imports. The alias is needed to resolve the clash with `System.Windows.Forms.Application`, which is also imported, so it stays. I am moving it to the end of the using block so the namespace imports read alphabetically first. The order of directives does not affect how the alias resolves, so behavior is unchanged and no test logic needs to change. The test should still compile and pass exactly as before.